Uploading band media when the file cannot be stored on disk does not fail cleanly. The single upload should return the error "Media could not be uploaded.", the multiple upload should return Result 0, and the band should have no image rows left pointing at missing files.

The media business layer probably writes the image row, or reports success, before or regardless of saving the file under the band's media folder. When that folder cannot be created, the caller may see success or an unhandled exception, and the band's image list may gain an entry with no file behind it. I want the storage failure caught in both UpdateSingleMediaType and UpdateMultipleMediaType. The single call should return the error text "Media could not be uploaded." and the multiple call should return Result 0. Neither should leave rows behind.

To test this I avoid mocking. I create a fresh band with NewBand and put a plain file at media/Band/<id>, where its folder would go, so creating the directory fails. The test then checks the single error text, the multiple Result of 0, and that BandImages for that band is empty. That last check is the important one: the database must not keep a record the disk never got.